The per-stage load accessors on anchor and support load objects have inconsistent names. Some read Positive/Negative, some are single letters like a–d, and some read TotalLoadXmax/Zcomp. This makes it hard to tell which value is which. Callers should read loads through one clear, consistent naming scheme so summaries, scaling and reports stay correct.

In this summary builder, the horizontal and vertical pairs for each anchor and stage come from MyLoads.HorizontalPositive/HorizontalNegative and VerticalPositive/VerticalNegative. Elsewhere the same quantities are reached as c/a/d/b in the scale code and as TotalLoadXmax/Xmin/Zcomp/Ztension on supports. The load object is moving to one vocabulary: HorizontalXPrimary/HorizontalXSecondary for the X pair and AxialPrimary/AxialSecondary for the vertical pair. I could leave the old members as aliases, but that keeps the ambiguity alive. So I switch every caller over, keeping the local horPos/horNeg/verPos/verNeg mapping in the same order.

The risk is pairing the wrong members. Positive must become Primary and Negative must become Secondary, matching how the scale code will map c→HorizontalXPrimary, d→HorizontalXSecondary, a→AxialPrimary and b→AxialSecondary. Other callers need the same update: scale determination, pile load factors, reports (TotalLoadMx becomes MomentResults), and the surcharge text in the tree. A test should pin down that summary values for a known anchor are unchanged by the rename.